The sync progress view model no longer matches the renamed sync event types. Several members of `SyncAllNodesEventType` now have different names, so the progress switch refers to names that no longer exist. It needs to use the current names without changing how the progress counts respond.

Right now the handler switches on `AddTotalCount`, `SetTotalCount`, `AddCurrentCount`, `AlignCurrentCountToTotal` and `End`. Those members are being renamed to `TotalCountEvent`, `TotalCountFixEvent`, `CurrentCountEvent`, `CurrentCountFull` and `Complete`, and the project probably won't build until every switch follows. The same naming pass is also touching `FileSystemEventType` in the notification service. The fix here is a one-to-one rename of the case labels. I'm not adding compatibility aliases, because keeping both sets of names would let stale callers keep compiling against the old ones.

Each case body stays exactly as it is. Both total events still overwrite `TotalCount` with the event's count, the current event still adds its count, the full event still snaps current to total, and complete still does nothing. Whether the first total event ought to accumulate is a separate question and deserves its own look. A search for other uses of the old names is still needed. A test should send each renamed event and check the resulting `TotalCount` and `CurrentCount`.